The PC-only screens (the achievements screen, the PC options screen and their controls) no longer build against the rest of the game. They call a sprite-batch begin helper on CTMain and use textures, colours, an effect and message features that the shared code does not currently provide. The game never constructs these screens, but they should still compile so the project builds and the screens can be brought back later, drawing the same way they were written to.

The achievements screen starts each of its sprite batches through CTMain.BeginSpritebatch. There is one immediate-mode batch with the grayscale effect, where each Pass.Apply before a Draw switches grayscale for a single sprite. There is a BackToFront alpha-blended batch for the selection glow, and a default batch for the lock icons. The remapping and option-menu draw methods in the PC options screen do the same. Those calls probably don't resolve against CTMain as it is now, and the rest of the fix, such as the texture, colour and fxGrayscale fields and the Message hover and click support, targets the same build breakage.

I could add a BeginSpritebatch wrapper to CTMain. But it would exist only to serve screens the game doesn't construct, and I would have to guess at any default state it used to apply. Calling CTMain.SpriteBatch.Begin directly with exactly the same arguments keeps each batch's sort mode, blend state and effect visible at the call site. The six-argument form, with null sampler, depth-stencil and rasterizer states, takes the effect last. The parameterless Begin gives the standard defaults, which I expect the old calls relied on. I still need to check that no other PC file keeps a BeginSpritebatch call.

The grayscale batch must stay Immediate, or the per-sprite Enabled toggling stops working. The lock batch must still begin only after the glow batch's End. The main check is that the project builds cleanly. Since these screens aren't instantiated, a runtime test can only come once they are wired in. At that point it should confirm that locked entries draw gray, the glow sits behind the icons, and the lock is drawn over each locked icon.